In MexicanCannon's movement update, the two interpolated rotations are called value1 and value2. Those names say nothing about what they hold, so the rotation and position code is hard to follow and risky to edit. Give them descriptive names and leave the behaviour exactly as it is.

In this branch of the update, the cannon rotates standard toward planetStandard at moveSpeed per second. Separately, it rotates standardRotation toward goalRotation at 180 degrees per second. It then multiplies the two results to get transform.rotation. Position comes from the first result alone: it is applied to Vector3.up and scaled by the planet radius. The first value is the next orientation on the planet surface, and the second is the next local facing. Calling them value1 and value2 hides that, and the two are easy to swap by mistake when reading the multiplication order.

I'll rename them nextStandard and nextStandardRotation so they mirror the standard and standardRotation fields they step from. That is clearer than comments on opaque names. It is purely a rename. The multiplication order, the speeds and the position formula stay the same, so behaviour does not change and no test should see a difference. The only thing to check is that the new names don't collide with any existing field or local in that scope.